The password setter and password changer controls show hardcoded English captions ("New password", "Repeat password", "Old password") and English validation messages. The same is true of the OK/Cancel buttons and labels on nearby dialogs. These texts cannot be translated, so the application cannot be shown in any language but English. All of these texts should become localizable, with no change to how the controls behave.

Right now `PasswordSetter` and `PasswordChanger` pass literal English captions to `PasswordRows.Add`. `PasswordRows.Error` returns English sentences for an empty password and for mismatched passwords. The changer's own check returns "The old password is wrong." when the new passwords are valid but `Check` rejects the old one. Nothing can swap these for another language. I plan to replace each literal with a stable key, such as `newPasswordLabel`, `repeatPasswordLabel`, `oldPasswordLabel`, `passwordEmpty`, `passwordsDiffer` and `oldPasswordWrong`. The dialogs are moving to key names in their Text properties too, for example `buttonOK` and `buttonCancel`. So keys are probably resolved in one translation step, rather than by each control doing its own lookup, which keeps these controls free of any language logic. The two controls share the new and repeat captions, so they should use the same keys.

The "no error" contract stays as it is. `Error` still returns `string.Empty` when everything is fine, and the old-password check still runs only when `error.Length == 0`. Because every key is non-empty, callers that test the length keep working. I still need to check that whatever shows the returned error resolves the key before showing it, or users will see raw key names. Tests should pin each key for an empty password, for mismatched passwords and for a wrong old password. They should also check that a valid input gives an empty string and that every key has an entry in the translations.